The named-pipe calls in the DustDefender plugin, and the same pattern in sibling plugins, declare locals with a throwaway default and assign the real value on the next line. Some locals exist only to copy a task result. This is noisy, trips analyzer suggestions about useless assignments, and makes the IPC code harder to read. The code should be tidied with no change in behaviour.

In DustDefender, the admin-agent call declares `int result = 0` and then awaits `Task.Run` into it. The QA-service call sets `input` to 0 and then to 775. It also declares `res_p1` as 0 before awaiting `POWER_res`, and only later sets it to the unchecked `UInt64` cast. Each of these defaults is overwritten before anything reads it. So I can fold each one into its declaration. `res_p1` gets declared right after the await, from `unchecked((UInt64)POWER_res)`. The cast, the `0xff` error check and the use of byte offset 5 stay as they are. I am not adding a helper for the repeated send/drain/read pattern here. That would be a bigger refactor than tidying locals.

The same cleanup applies in SilentMode and CoolBoost. In those files I drop the intermediate copies (`recv`, `key_return`, `RadioOffset`), remove the explicit `Task<int>.Run` type arguments, and simplify `? true : false` and `== false` conditions. In CoolBoost, removing the `(UInt32)` casts changes how `input` is computed, so I'll check that the value is still 0x07 or 0x10007. There is no new behaviour to test. A build with no new warnings, plus a manual toggle and read of each setting, should show the same pipe commands and results as before.